The timer factory's "not dispatched" timer is really a WPF dispatcher timer. When it is created on a background thread that has no running dispatcher, it never fires. Callers need a timer from that factory method that ticks on its own, with no dispatcher.

Today WpfTimerFactory.CreateNotDispatched returns a WpfTimer, the same kind that Create gives. That timer, judging by its use in the test, relies on the dispatcher of the thread that made it. On a worker thread nothing pumps that dispatcher, so Run never fires. I can't simply remove the dispatcher from WpfTimer, because Create's callers depend on ticks arriving on the UI thread. The cleaner route is a separate ILnTimer built on System.Timers.Timer. That class already raises Elapsed on a thread-pool thread and already has Start, Stop, Interval and Enabled. I only need to forward Elapsed to Run, map MsInterval onto Interval, and explicitly implement IsEnabled over Enabled. This relies on Start and Stop from the base class satisfying the interface, which probably holds.

One edge case matters: Run will now fire off the UI thread. Any handler that touches UI state must marshal back itself, so existing callers of CreateNotDispatched still need a look. The test should create the timer inside Task.Run, set a short interval, and wait on an event for it to fire. Then it should stop the timer.